When an upgrade reaches its top tier, the shop hides the Buy button, but that upgrade's price digits stay on screen beside a button that is gone. The price should disappear along with the button. The test should also check that a non-maxed upgrade shows its real price.

Today the scene builder parents each stat's "Price 1" and "Price 2" sprites to the menu. The "Buy" sprite is a sibling under that same menu. When the top tier removes "Speed Buy", the price sprites are left behind showing a cost that no longer applies. The existing test asserts that "Speed Buy" is gone and "Jump Buy" is still there. It never looks at the prices.

My fix is to make the price sprites children of their Buy sprite. The Buy sprite has to be created first so there is a parent to attach to. Removing the button then takes the prices with it, and I don't need separate cleanup code that could get out of sync with the button. I'm also changing the second default digit to "upgrade 5", which I think is the real starting price. I should still check the shop script to make sure it finds these sprites by name and not by parent.

I'm renaming the test to TheTopTierRemovesTheBuyElementAndPrice. It gets a non-zero jump value, with 1.2 as my guess at a level that isn't maxed. The test should pin down two things. "Speed Price 1" is null once speed is maxed, and Jump's two digits read "upgrade 6" and "upgrade 5". Tapping Speed must still leave speed at 6 and totalPoints at 1000.